Currency earned before the currency manager is ready comes out wrong once the game finishes starting up. Callers who ask for the multiplier on an early credit should get the same multiplied amount they would get after startup. Credits that ask for no multiplier should stay exactly as given. The replayed amounts must also still pass the internal validity check, so the player is not flagged. Separately, the spend path reports success even when the storage spend itself fails. Callers need to know when a spend did not happen.

At the moment EarnAmount applies GetAmountWithMultiplier whenever withMultiplier is set, before it decides whether to queue. Before initialization, the multiplier cannot be read at that point. The queued CreditRecord holds an amount that was never really multiplied, and the replay loop passes that stored amount to RecordCurrencyChange and _EarnAmount unchanged. The comments on both paths claim the multiplier was already applied when the credit was queued, but that is the wrong assumption. A player who earns 10 coins with a 1.5 multiplier before startup ends up with 10 instead of 15.

I will stop multiplying in EarnAmount unless Instance exists. The record will carry the caller's withMultiplier choice, and the replay will compute the multiplied amount there. That one amount goes to both RecordCurrencyChange and _EarnAmount, so the validity check and the stored balance agree and the Ganav flag is not raised. I considered reading the multiplier lazily inside EarnAmount, but it is not available yet, so deferring to replay is the only point where the real value exists. I need to check that the queueing branch is only reached when Instance is null. If it is not, a credit could be multiplied at earn time and again at replay. The comments on both paths also need rewriting to match.

In the spend method, the final return is true even when the storage call failed. It should return the actual success value. For tests, the fixture has to reset the ScriptableSingleton instance to null between tests, so that the "not yet awake" state is real. The key test earns 10 coins with the multiplier and 10 without before booting, with what is probably a 1.5 multiplier in the wallet config. It then checks that the balance is 25 and that Ganav stays false.